The action classes in the SegmentDepthEditing Actions namespace carry stale using directives for namespaces they no longer reference: Boreholes, Comparisons, SegmentProperties and Services.Api. These leftovers clutter the files, trigger unused-using warnings and imply dependencies that aren't real. Clean them up across the action files without changing any behaviour.

Each action file in this folder imports Project.Boreholes, Project.Comparisons, SegmentDepthEditing.SegmentProperties and Services.Api. The same import block keeps showing up, so it was probably copied from one action to the next. None of these files seems to use any type from those four namespaces any more. They still genuinely rely on the Mosaic, Boxes, Messages, ViewModels, IXTADOR services and Redux imports, so those stay exactly as they are. Only the four stale directives go.

I'm removing imports rather than adding global usings or fully qualifying names, because nothing here needs those namespaces at all. Since this is purely a compile-time tidy, the main risk is that some file does reference a type from one of them after all, for example an extension method or a type with an ambiguous name. The build will catch that, so I'll check that the project compiles cleanly after editing every action file, including the ones whose import lists vary slightly. No behavioural test is needed. The existing tests should pass unchanged.